In the quote list's context menus, a tool that is already on the target popup menu disappears entirely when it is moved and no insert position is found. It should instead end up at the end of the menu, so users don't lose menu entries.

In both places where tools are merged into targetPopupMenu, a tool whose key is already present gets removed with RemoveAt(IndexOf(key)) and is then re-added only when insertIndex > -1, by InsertTool. When insertIndex is -1 nothing is re-added, so the existing entry silently vanishes from the menu. The branch for tools that are not yet present already handles this case: it falls back to AddTool. The branch for already-present tools just lacks that fallback.

I'll add the same AddTool fallback to the already-present branch in both blocks, so that a tool with no insert position is appended at the end, as new tools are. Skipping the removal when insertIndex is -1 would instead leave the tool at its old spot. That is less consistent with the append behaviour of the new-tool path. Both copies of the logic must change together. A test should merge a tool that is already in the menu, with no matching insert position, and check that it is still present exactly once, as the last item.